The logging call used in our exception handlers has a name that nobody can read. It is also the same name as the accessor that returns a company's code. So a line like this.GetLog().꽀(... this.GetEmpresa().꽀() ...) uses one identifier for two unrelated things in a single statement. That makes the error-handling paths hard to review, search and maintain. The write-to-log operation should have a plain, descriptive name that every caller uses, throughout the project. The company-code accessor should stay as it is, and logging behaviour must not change.

Each catch block in this class builds a message and hands it to the log. The message is a few a.gv strings, the company code from this.GetEmpresa().꽀(), and ex.Message. The call passes 1, 0 and SolutionCodes.None, and the method is the one named 꽀. After logging, each method returns what it already returned. Some return GeneralReturns.Success, one returns GeneralReturns.Error, two return false, and some return true. The item loop logs the failed item, skips it and keeps going. The static variant logs through a local log object and uses the codigoEmpresa passed in, because it has no instance.

The trouble is the naming. The log's write method and the company accessor share the name 꽀, and it is unclear what that name means. A reader cannot tell the two apart without resolving types, and a text search for either returns both. I want the log method to carry a name that says what it does, GravarLog. Its arguments and semantics stay the same.

I could add a readable wrapper and leave the old method in place. That would still leave two names for one operation, and the confusing call would live on in any code nobody touched. A single rename, with every call site updated, leaves one clear name. The caution is that the rename must apply only to the logging method. Empresa's 꽀() must keep its name, so a blind search-and-replace on the identifier would break the company-code calls inside the very same expressions. Each call site needs the receiver checked, not just the token matched.

The same logging call appears well beyond this file. It is reached through GetLog(), base.Log, this.Log, GetMonitoramento() and a local log variable. These are probably the same log type or share a common interface, but that still needs a look, so the rename reaches all of them and the build stays green. Some callers pass 1L and 0L while this file passes int literals. That probably means the parameters are long and the int arguments widen, which should keep working unchanged after the rename. Any interface or base declaration of the method has to be renamed along with its implementation.

For tests, compiling the whole solution is the first check, since a missed caller fails there. Beyond that, I would force an exception in a few of these methods and check two things. The log receives the same message text with level 1, 0 and SolutionCodes.None. The return values stay as they are: Success where it was Success, Error where it was Error, false where it was false. The item loop should log one failing item, still insert the rest, and return true.